The scene-building helper that the test suite calls in almost every test is a single-letter class, `U`. A line like `U.Add<s_Button>("a", _prefabs)` or `U.Steps(10)` doesn't say what it works on. It is also easy to confuse with the other helper the tests use, `Host`, which drives frames and scene loads. Please give the helper a name that says it sets up and steps the scene the test runs in, and use it in every test file. Test behaviour and assertions must stay exactly as they are.

Today every test builds its world through static calls on `U`. `U.Reset()` starts from a clean slate. `U.Common()` creates the shared `s_Common` object. `U.Add<T>(name, parent, x, y)` creates a game object with a component. `U.Go` creates a bare, possibly inactive, object. `U.Loading()` and `U.Message()` build the loading screen and message box. `U.Button` and `U.Box` wire clickable objects, and `U.Steps(n)` advances several frames. Next to these, the tests call `Host.Step`, `Host.sceneLoaded`, `Host.mousePosition` and `Host.RunInitializeOnLoadMethods`. So there are two helpers side by side, and only one has a readable name.

Nothing is broken at runtime. The problem is readability. In this file a reader sees `U.Steps(3)` just after `_common.sFade.FadeIn(2f)` and its alpha check, and has to know that `U` is the scene builder and not some utility grab bag. A name like `Stage` fits: the class stages the objects a scene would contain, and it reads naturally beside `Host`. Test writers call it directly, so the name is part of how tests get written, not an internal detail.

I could keep `U` and add a file-level alias in each test file, or add a second class that forwards to the first. Both leave two names for one thing, and the one-letter name would linger in new tests. A straight rename of the class, with every call site updated, is simpler and leaves one vocabulary. The method names stay as they are. Only the class name changes, so each call site edit is mechanical and keeps the same arguments and order. For example, `Stage.Go("sprite", _cursor, 0f, 0f, false)` takes exactly what `U.Go` took.

There are a few things to check. The new name must not collide with any type in the game assembly or in the engine stubs the tests compile against. If it does, the compiler either reports an ambiguity or binds to the wrong type. I still need to look through those namespaces. Lambdas that call the helper also have to be updated, such as the `Host.sceneLoaded` handlers that call `Loading()` when the "Loading" scene comes up. They are easy to miss when searching for statement starts. Static helpers that build a location, like `Location()` and `Started()` in the level tests, or the building-screen setup, call the helper dozens of times and must be fully converted.

Beyond this file, the helper's own definition has to be renamed. Every other test file must be swept too: the level, startup and building tests, and probably more. Any comment or doc that mentions `U` should change with it. I should search for `U.` as a whole token, so that names that merely end in "U" are not touched.

No new test is needed, because behaviour is unchanged. What pins the change down is that the whole suite compiles and every existing assertion still passes. That includes the music fade-out before the scene change, the loading logo chosen by language, and the fade-in alpha of 0.4 after three steps. It also includes the save-data defaults and the first-button lookup that skips null slots. If any of these start failing, something other than the name changed.